Calling the generic XML deserializer with a namespace permanently replaces its shared serializer for that type. After one namespaced parse, later calls that pass no namespace still use it and fail to read plain documents. A namespace should affect only the call that passes it.

Today both the Stream and the TextReader overloads of Deserialize assign a new XmlSerializer built with the namespace to the static xmlSerializer field whenever ns is non-empty. Because the field is shared for every call on T, a later Deserialize without a namespace keeps using the namespaced serializer. For example, after parsing a Store receipt with its namespace, a plain `<Receipt Version="2.0" />` probably no longer deserializes. The comment above the Stream overload even records this sticky behaviour.

I'll use a local serializer that starts as the shared field and is replaced by a fresh namespaced one only for the current call. The field is never written. That is simpler than caching a serializer per namespace, and the XmlReader overload presumably needs no change, since it takes no namespace. An empty or null ns still uses the shared serializer. The test should parse a namespaced receipt first, then deserialize a namespace-free Receipt from a string, and check that Version reads "2.0".